The three checks on text properties that decide whether text is "simple" (for normal drawing, for rectangle drawing and for OpenGL) do not build. They test the fill type against a "None" value that does not belong to any fill-effect type enumeration. Text with a plain solid-color fill, no image filters, no shadow, no border and, where relevant, no visible backplane should count as simple and take the fast rendering path. Text with any richer fill should not.

Each of IsSimpleText, IsSimpleTextForRectangleDrawing and IsOpenGLSimpleText compares m_FillEffect.m_nType with FillType.None. FillType is a class: GradientFill derives from it and overrides GetTextureBrush. It is not an enum and has no None member, so these comparisons cannot compile. They also get the meaning wrong. A fill effect always has some kind of fill, and the plain case is a single color, not the absence of a fill. The enum that m_nType actually holds is FillEffectType, and its first member, Color (value 0), is the solid-color case.

I am changing all three comparisons to FillEffectType.Color and leaving the rest of each condition as it is: the TextType.Simple test, HasImageFilters, ShadowType.None, the zero border width, and the backplane test that only IsSimpleText has. FillEffectType.Solid is an alias of Color with the same value, so either name works. I am using Color because it is the primary name. I am not inventing a "none" fill member. A solid color is the default-style fill, and Gradient, Image, Pattern, AdvancedGradient and PatternGradients all still have to go through the full text path.

Other code that compares a fill type against FillType.None probably needs the same correction, and I should search for it. Tests should cover the following. Simple text with a solid color fill and no filters, shadow or border passes all three checks. Switching the fill to a gradient or an image makes all three fail. A visible backplane makes only IsSimpleText return false.